After renaming a project from the project list, deleting a project from that list can crash. The page and the list view stop sharing the same collection. The renamed project should show its new name, and later deletions on that page should keep working.

Right now, after a rename, this code builds a brand-new ObservableCollection<ProjektDatei> from ProjektManager.Current.GetProjekte(). It sets the parent DXCollectionView's ItemsSource to null and then assigns the new collection. The rebind makes the new name appear. But the page that owns the list probably still holds its original collection, lstAlleProjekte, and deletes from that. Its delete path calls lstAlleProjekte.IndexOf(projektDatei) and removes at that index. After the swap, the project instance it gets comes from the new list, so the lookup likely returns -1 and the indexer throws.

The fix is to keep the same collection instance. I will cast the view's current ItemsSource to ObservableCollection<ProjektDatei>, clear it, and refill it from ProjektManager. The null-then-reassign trick is no longer needed, because the collection's change notifications update the view. This assumes ItemsSource is always that collection type when Parent is a DXCollectionView. That is worth checking, since the page reassigns the view's ItemsSource to lstAlleProjekte on delete. A test should rename a project, check that the list shows the new name, and then delete a project without an exception.